Lambda and loop variables in NodeOccluder use names that don't say what they hold. The renderer-cleanup lambdas call each element `i`, which reads like an index, and the gizmo loop calls renderers `p`. This is part of a wider naming cleanup across the node scripts. Rename them so each clearly refers to a renderer, with no change in behaviour.

NodeOccluder walks `_renderers` in three places. The first `RemoveAll` drops null entries. The second drops any renderer whose own hideFlags, or any ancestor transform's hideFlags, include DontSave. The gizmo drawing loop draws an orange line from each renderer to every node whose name is in `_visibleNodes`. The lambdas name the element `i`, which suggests an integer index even though it is a renderer, and the loop uses `p`, which has no clear meaning. I'll rename all three to `r`, so the file uses one consistent, short name for a renderer. A longer name like `renderer` is probably best avoided because MonoBehaviour already exposes a `renderer` member, and shadowing it would be confusing.

This is a rename only. The conditions, the parent walk using `t`, the gizmo colour save and restore, and the draw calls all stay the same. Each lambda and loop has its own scope, so reusing `r` in all three places can't clash. No test should see any difference, and the existing validate and gizmo behaviour is what needs to stay fixed. The same kind of renaming is happening in the other node scripts.